Model objects with unknown JSON fields never compare equal unless they share the same cached extension object. Two instances parsed separately from identical JSON count as different, which breaks deduplication, dictionary lookups and tests. Equality and hash codes should reflect the extra data's content.

Right now the innermost step of Equals returns `AdditionalProperties == input.AdditionalProperties`. That compares the ExpandoObject by reference, so it only matches when both sides are null or share one cached object. GetHashCode likewise mixes in the ExpandoObject's reference hash. The comments say so openly. I don't want to compare ExpandoObject members one by one, because nested values would still compare by reference. The raw `_jsonExtensionData` field already holds the unknown members as JSON tokens, probably a JObject. So `JToken.DeepEquals` on that field gives a structural comparison. `JToken.EqualityComparer.GetHashCode` gives a hash consistent with it. The same pattern goes into the other model classes at the same time, and the stale reference-equality comments come out.

I'm keeping the `AdditionalProperties != null` guard around the hash term. Reading it may still build the cached ExpandoObject. I still need to check that a non-null AdditionalProperties always means `_jsonExtensionData` is non-null, since the comparer's hash might not accept null. Tests should pin down three cases. Separately deserialized instances with identical extra members are equal and hash alike. Differing extra values are unequal. Instances with no extras still compare equal.